An attack-up status on a character changes nothing today: the damage it deals comes out the same whether or not the buff is active. When the attacker is a character, its attack statuses should scale the attack value used in the damage calculation, so that buffs do what players expect and the damage description stays accurate.

In DamageData, the physical damage starts from attack.AttackValue times the hit rate (hit.value in percent, or 1 with no hit) times an up-rate built from the skill, soul boost, reject burst and action-to-the-end rates. Nothing in that product looks at the attacker's statuses, so an active AtkUp has no effect. The attacker is passed in, but only as some base type. I'll cast it to Character and, when that works, multiply in a rate that comes from its attack statuses. When the cast fails, say the attacker is a plain stage object, the rate is 1 and the damage stays as it is. I want the status lookup to live on Character as GetStatusAttackRate, not inline here. That keeps the rule that AtkUp's rate is an offset from 1 in one place, the same way the speed statuses are already read there. The doc comment also needs to say that the attack value is taken as the attacker's attack statuses leave it.

The new rate multiplies the base value, so it stacks multiplicatively with the up-rate and applies before the critical and back-attack bonuses and the defence subtraction. It is not added into upRate. A test should give an attacker with AtkUp rate 0.3 about 1.3 times the raw damage of an unbuffed attacker before defence. It should also cover a non-Character attacker, whose damage must not change.